If the music player object is missing from the current scene, for example after it has been destroyed, changing the Music setting from the Settings menu does not work. The automatically created replacement has no audio source and no clip slots, so the saved mute choice cannot be applied. The menu should keep working here, with music muted when the setting says so.

Right now Instance falls back to a bare GameObject named "MusicManager" that carries only the MusicManager component. It has no AudioSource, and both source and musicClip stay unset. Anything that calls Instance and immediately touches source, such as the settings toggle setting mute, probably hits a null reference. That can happen before Start has run, and Start would only find a null AudioSource anyway. Later, OnLevelWasLoaded indexes musicClip with 0 or 1, and a null array there would also fail. So I will create the GameObject with an AudioSource, wire source straight away in Instance rather than waiting for Start, and give musicClip two empty slots so both indexes resolve. There is nothing to assign into them, and playing a null clip should just be silent. SoundManager's fallback has the same gap and needs its AudioSource too.

Separately, Start calls Destroy(gameObject) on a duplicate but carries on. Destroy is deferred, so the doomed copy still grabs its AudioSource and runs the rest of setup. Returning right after Destroy stops that.

A test should destroy both managers, toggle Music from Settings, and check that the new MusicManager's AudioSource is muted and that a SoundManager exists again.